Editing the macro list in the device settings windows (loading a macro file, deleting the selected macro, clearing all macros, or removing one macro) updates the window's own "changed" state. The shared native layer is not told about the edit, so it can act on stale macro data. Every macro edit should notify it.

Today the window sets its local hasChangeMacroDetails after reading a macro file and calling SetMacroList, after clearing _MacroDetails, and after removing one macro. The handler that deletes the selected macro from listViewMacros does not touch that flag at all in the lines I have. The Native side also has a hasChangeMacroDetails flag. Nothing in these paths sets it, so whatever reads it probably never learns that the list changed. I want to set Native.hasChangeMacroDetails = true beside each local assignment. In the delete handler I set it right after the SelectedIndex < 0 early return, so it fires only when something is actually selected.

I could route this through one helper or make the local flag forward to Native. But the same handlers sit in the Krypton, Osmium and base ObvoTra windows, and the local flag probably has other readers. Plain assignments in all three windows are the smallest change that keeps behaviour consistent. Tests should check that each of the four operations sets the Native flag, and that the delete handler with no selection leaves it unset.